The event provider classes in the Iom4AcquisitionRCW wrapper do not build as C#. Each provider claims to implement its matching `_Event` interface, but its subscription logic lives in plain `add_X`/`remove_X` methods, which C# does not accept as event accessors. Each provider's `Dispose` also calls `Finalize()` directly, which the compiler rejects. I want every provider to compile and to satisfy its event interface, so that subscribing to a device event through the interface reaches the existing lazy connect and release-on-last-remove logic. `Dispose` should work without error. Until then, none of the device event plumbing can be used.

Each provider in this namespace follows the same pattern. It holds a weak reference to the connection point container. An `Init` method fetches the connection point the first time a handler is added. The `add_X`/`remove_X` methods keep a list of sink helpers and release the connection point when the last helper goes. That logic is sound and I don't want to touch it. The trouble is how the classes are expressed in C#. A method named `add_SelectedShutterChanged` is just a method to the compiler and does not implement `IBlankerShutterControlEvents_Event.SelectedShutterChanged`, so every provider fails its interface contract. Separately, `Dispose` is written as `this.Finalize(); System.GC.SuppressFinalize(this);`. C# forbids calling `Finalize` directly, so that line is a compile error in every provider.

For the interface problem I have two options. I could rewrite each `add_X`/`remove_X` pair in place as event accessors. Or I could leave the method bodies alone and add explicit interface event implementations whose `add` and `remove` forward to those methods. I prefer forwarding. There are many providers spread over several files, some of them with more than one event, and editing each body risks disturbing the connection-point lifetime logic. Forwarding only needs each provider declaration to become `partial`, plus a separate set of partial declarations holding `event … IXxx_Event.Y { add { add_Y(value); } remove { remove_Y(value); } }`.

The interfaces themselves also need declaring. Each one carries `ComEventInterface(typeof(source), typeof(provider))` so the runtime knows which provider backs it, plus `ComVisible(false)` and the hidden type-lib flag. I'll keep them together in one place.

For `Dispose`, I'll drop the direct `Finalize` call and keep `GC.SuppressFinalize(this)`. The doc comments on these classes say the connection point is already released when the last helper is removed, so the real cleanup happens on unsubscribe. I still need to check whether any provider declares its own finalizer with cleanup in it. If one does, that cleanup should be reachable from `Dispose` rather than silently skipped. The same two edits apply to the providers that live in their own files, such as `IExposureFinishedEvents_EventProvider` and `IProtectionStatusEvents_EventProvider`. Every provider named in the interface attributes must be `partial` and have its bridging block, or the build breaks again.

Multi-event providers need care. The operational temperature provider and `IInsertableDeviceWarningEvents_EventProvider` each expose several events, and the latter's two vacuum seal events share one helper list and one connection point. Every event on those interfaces needs its own forwarding accessor. Otherwise the class still won't satisfy the interface, or handlers for one event would never reach the shared list. Explicit implementation also means the events are reachable only through the interface type. That fits, because consumers subscribe via the `_Event` interface, but the names have to match exactly, including the lowercase `gainAutoResetToDefault`.

A test should first confirm the assembly builds. Then it should subscribe a handler through an `_Event` interface and check that the connection point is fetched only on the first add. For a shared provider it should check that the connection point is released only after handlers of both kinds are removed. It should also check that removing a handler that was never added leaves things consistent. Finally, `Dispose` should be callable on a provider with and without live subscriptions without throwing.